The main window's position, size and state are saved at shutdown and read again at startup, but these entries are never registered as GUI settings, so they may not be stored or read properly. They should round-trip cleanly and stay out of the settings dialog.

In OnLoad, MainForm asks SettingsManager for "MainForm.WIDTH", "MainForm.HEIGHT" and the other bounds through getGuiSetting without anything having registered those paths. The WindowManager writes them at shutdown against the same unregistered keys. An unregistered read or write probably fails, falls back or logs an error, so the bounds can't be relied on to survive a restart. I'll register all five keys (LEFT, TOP, WIDTH, HEIGHT, WINDOW_STATE) at the top of OnLoad, before the first read. Each gets a SettingsMetadata of type APPLICATION under "Settings:GUI", with the path as its name. I mark them Hidden because they are internal bookkeeping and not something a user should edit. This needs the Kernel.Settings namespace imported.

The default I register is 0. That fits the existing width > 0 && height > 0 guard: on a first start, with nothing saved, the form keeps its designer bounds. I still need to check that registering again does no harm if OnLoad ever runs twice, and that the shutdown save happens after this registration. A test should start the GUI and exit it with no logged errors. It should also confirm that bounds saved at exit are restored on the next start.